The rewarded-ad test in BookTests is too forgiving. It only checks that experience is at least 10 and coins at least 175, so a double reward or a stray extra grant would still pass. The test should pin the exact results: ten experience orbs, experience of exactly 10, and coins of exactly 100 plus the 75 Medusa reward. It also needs enough wait time for all the orbs to finish.

Right now the test taps the ad bubble, then the XP ad bubble, then waits 8 seconds. It counts "sound: expSpawn" after that wait and expects 10. For the final state it uses loose lower bounds: EXPERIENCE_ at least 10 and MONEY_AMMOUNT_ at least 175. Lower bounds let an over-grant slip through, and over-granting is the failure that matters with rewarded ads. So I want exact equality: EXPERIENCE_ equal to 10, and MONEY_AMMOUNT_ equal to 100 + 75. Writing the sum out shows that the 100 from the first ad bubble, already checked on Canvas/Money/Coins, and the Medusa reward are each counted once.

With exact values the timing gets tighter. If the orbs haven't all spawned and been collected before the next ready call and the Medusa step, the experience total could come up short. So I'm raising the wait after the XP bubble from 8 to 10 seconds, and I'm changing the marker used in run.After to "wait 10" so the spawn-count check still points at the right step. The prefs-key check stays as it is. Probably nothing else depends on the 8-second marker, but that needs a quick look.